The screenshot/verification and report-export code paths in the application startup class use confusing local variable names that make the logic hard to follow. The flag for the "takujitsu" screen is called as if it were an "episode" tab, the parsed year is `theyear`, the parsed render height is `howmuch`, and other locals carry unclear suffixes like `resultC`, `engineL` and `years0`. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same tab selection, same year application, same default render height, same report contents.

The startup class has a verification path that picks a screen from a string, works out which shell tab and practice sub-tab to show, applies a selected year to the theme view models, and reads a render height from the command line. Nearby there is report generation for compatibility and lifetime reports, and a theme-detail PDF export. None of this is broken. The problem is that several local names mislead or say nothing, and that makes the code slow to read and easy to get wrong when it changes.

The worst case is `episodeTab`. It is true when `screen` equals "takujitsu" (case-insensitive), and it then makes `shellTab` "practice" and asks `RequestPracticeTab` for index 1. Calling it an episode tab sends a reader looking for an episode screen. I will name it `takujitsuTab`, matching the string it tests, in the same style as `groupTab` and `compatibilityTab`. I also need to update its two uses in the `shellTab` ternary and the `RequestPracticeTab` argument.

The other names are smaller problems of the same kind. `theyear` comes from `int.TryParse(selectedYearText, ...)` and is passed to `ApplySelectedYear` on `ThemeWealth`, `ThemeHealth`, `ThemeRelationship` and `ThemeCareer`, so `selectedYear` fits the text it came from. `howmuch` is the parsed `--render-height` value with a fallback of 920, so it becomes `parsedHeight`. `resultC` is what `CompatibilityAnalyzer.Analyze(chart, chartB)` returns and feeds both `compatGenerator.Generate` and `BuildCompatibilityReportLines`, so it becomes `compatibilityResult`. `engineL` is the `IShichuCalculationEngine` used only inside the lifetime branch, so plain `engine` is enough there. `years0` is the list built by `Enumerable.Range(fromYear, years)`, and the trailing zero tells a reader nothing. It cannot simply be called `years`, because that name is already the count parameter, so `yearsList` is the choice.

I am keeping the change to renames of locals. I could also rework the nested ternaries for `shellTab` and the practice tab index, or pull the screen-to-tab mapping into a table. Either would change the structure and bring a risk of behaviour change into what should be a cleanup. For the same reason I will not touch the Japanese comments, the string literals, or the order of the `switch` cases.

The edge cases are all about names clashing or being captured wrongly. `selectedYear` is declared by an `out var` inside an `if` condition, so I need to make sure nothing else in that method already declares `selectedYear`, or C# will report a conflict. The same applies to `parsedHeight` and `compatibilityResult` in their scopes. `engine` is declared inside the `if (kind == ReportExportKind.Lifetime)` block, so I have to check that the enclosing method has no other `engine` local or parameter that would collide or be shadowed. `yearsList` must not clash with anything in the PDF export method. The compiler will catch all of these, so a clean build is the main check.

Because nothing should change in behaviour, the existing verification runs are the right test. For "takujitsu" the practice tab index should still be 1 and the shell tab "practice". For the "group" screen the compatibility tab index should still be 1. A valid `--selected-year`-style value should still reach the matching theme view model. Without `--render-height` the height should still be 920. The compatibility and lifetime reports, and the theme-detail PDF, should come out the same for the sample charts.